Several base-conversion worksheet functions give wrong results or fail outright. DEC2HEX rejects valid inputs outside ±2^29, although ten hex digits cover the range -549,755,813,888 to 549,755,813,887. HEX2DEC returns huge positive numbers for ten-digit inputs with the top bit set, where Excel gives negatives in two's complement. The "places" argument breaks when it is a cell reference instead of a literal. A bad places value raises an unhandled exception instead of the usual formula error. These functions should match Excel's behaviour so that spreadsheets compute correctly.

Several separate faults share one area, the handling of the optional places argument and of 40-bit values. In the decimal-to-octal path and the DEC2HEX path, places is read by passing arg[1] through GetValueFromArg, stripping TIC and calling int.Parse. That read happens before the try block. A non-numeric places value therefore throws out of the function instead of reaching the error handling that the rest of the body relies on. I'll move that parse inside the existing try. I still need to check what the catch does, but it probably returns one of the ErrorStrings, as the other failure paths do.

In the binary conversion that checks for a ten-character value starting with "1", and in the octal-to-binary conversion, places comes from int.Parse(arg[1]) directly. When the user passes a cell reference, the raw text is the reference itself and the parse fails. Going through GetValueFromArg, as the other functions already do, resolves the reference first. In another function places comes from int.Parse(StripTics0(arg[1])), which has the same reference problem. There I'll use the already-computed number, cast to int, instead of parsing the raw argument again. I need to confirm that number really holds the evaluated second argument at that point and isn't some other value.

DEC2HEX borrows the octal range check of -(2^29) to 2^29-1. For a ten-digit hex result the correct bounds are 2^39, so I'll widen the comparison. I'll also change the RethrowLibraryComputationExceptions message to "-549,755,813,888 & 549,755,813,887" so it states the real limits. The octal function keeps 2^29, which is right for thirty bits. I should check that the negative branch further down in DEC2HEX really produces the ten-digit two's-complement form for inputs in the wider range.

HEX2DEC converts with BaseToBase(val, 16, 10) and treats a negative only through the special case for "FFFFFFFFFF". Every other ten-digit value with bit 39 set comes out as a large positive. After the conversion I'll parse the result with long.TryParse. When val has length 10 and the value is at least 1L << 39, I'll subtract 1L << 40. Doing this in long arithmetic avoids overflow, and it stays a no-op for shorter inputs or values below the sign bit. The existing FFFFFFFFFF check still runs afterwards. Since FFFFFFFFFF already becomes -1 through the general rule, that check is now redundant but harmless. A more general fix inside BaseToBase would touch every base, so I'll keep it local.

Tests should cover several cases. HEX2DEC("FFFFFFFFFF") should give -1, HEX2DEC("8000000000") should give -549755813888, and HEX2DEC("7FFFFFFFFF") should stay positive. DEC2HEX should accept a value just inside ±2^39 and return the error string just outside it. Places given as a cell reference should work for the binary and octal-to-binary conversions. A non-numeric places value in the octal and hex paths should produce the formula error rather than an exception.